When saving the canister settings to the Cca file fails, the edits are lost. Their change flags are cleared, so a retry writes nothing, and the in-memory document is left with values that never reached disk. A failed save should keep the user's edits pending for a later save and leave the document as it was.

Right now the Canisters element of `driverfiles.CcaXdoc` is edited in memory, then `CcaSave` runs, and then `CancelSave(!issaved)` is called. On failure that reads values back from a document that already holds the edited values, and it clears every change flag. The result is that the failure is quietly lost: the next save thinks nothing changed, and the document no longer matches the file.

My fix is to copy the Canisters element before editing it. If the save succeeds, I call `CancelSave(false)` as before. If it fails, I swap the copy back in with `ReplaceWith` and leave the values and flags alone. Reloading from disk would also work, but it touches more than this section. The reference `canistersxe` becomes detached after the swap. That is fine, because each save looks up `Root.Element("Canisters")` again. I should still check that this method edits nothing outside Canisters, or the snapshot would miss it. The other save path needs the same treatment using a copy of the whole root. A test should force `CcaSave` to fail, then check three things: the document's Canisters is unchanged, the flags are still set, and a later successful save writes the edits.